The wrong-password tests for Suus, Torritor, Geis and Polish Post each repeat the same steps: create a sender and a document, expect prepare box to fail, and check that no tracking number was stored. Put that shared check in one place so every carrier test verifies refusal the same way.

Each carrier's "refuses a wrong password and nothing is registered" test does the same work by hand. It calls CourierData.SenderAsync, creates a document with CourierData.CreateAsync for its own CourierTypeEnum, builds an ICourierClient, expects PrepareBox to throw, and then asserts that Get(id).TrackingNumbers is null. Only a few things differ from test to test. Suus and Torritor expect WmsException. Geis and Polish Post expect a plain Exception and pass the serialized DefaultDocumentConfig as custom settings. The expected message text differs for each carrier too.

So I'll add a generic RefusedAsync<TException> on CarrierTests. It takes the client, the carrier type and an optional settings string. It performs the registration steps and the tracking-number assertion, then returns the caught exception. Each test keeps its own configuration step and its own message assertion. The "nothing is registered" check lives in one place, so no carrier test can drop it by accident. The Geis test still checks that GeisWrapList is empty before it calls the helper.